The GPS parsing misbehaves on some real receiver output. When a receiver is standing still and leaves the course field of an RMC sentence empty, the fields after it are misread, so the date is wrong. A LOG102 record whose binary data contains '*' or '$' can also hide the next real sentence. Both cases should parse correctly, and the tests should prove it.

The RMC parser walks pData field by field with i, j and j1. When a field has content, its branch runs "i++; j1 = i; j = 0;", which steps over the comma. When a field is empty, the else branch only sets a default and never moves past the comma. The next scan then stops on that same comma with j at zero, and every later field shifts one place. With an empty course, the date ends up read from the wrong field. GSV satellite ids, lat/lon and fix status have the same empty-branch gap. So the fix is to advance the cursor the same way in each else branch, rather than special-casing RMC course.

While in there, the degrees should be recomputed once the hemisphere letter is read. Otherwise the first sentence's own S/W sign is not applied. The LOG102 check compares cNmeaSentenceBufferGPS.ToString() to "$LOG102,". That probably never matches on a byte buffer, so the length-based skip never runs. It should compare the first 8 bytes decoded as ASCII.

In this test file I extend the live GPS test. It sends a LOG102 record with "*00$*00" in its payload, then a GGA, and checks that the altitude 77.7 arrives. I also send a stationary RMC with an empty course field and assert that iDay is 16 and textBoxDate reads 2026/12/16 after a tick.